The victory screen is out of step with the game-session, match-result and level-up popup APIs, which the rest of the UI (the HUD, the user info popup) is being moved onto. It still reads the opponent's name, the bonus list and the bonus labels through the old accessors, and it opens the level-up popup the old way, so it will not build alongside the updated classes. It should show the same opponent name, bonus breakdown, coin animation and level-up popup as before. Rematch should be offered to the opponent of the current game.

Right now VictoryScreen1 takes the opponent nickname from gameRef.OpponentUsername. It walks the bonus list through response.additionalCoins.GetBonuses() in three places: the label coroutine that shows each bonus and advances bonusesRemains, the DrawCoins chaining check that decides whether another bonus segment runs before the XP animation, and GetBonusesCoinsCount. It labels each bonus with bonus.Name, opens the level-up popup through UpdateWindow(newLevel), and starts a rematch with NetworkController.Instance.Current.ownerPlayer.nickname. The HUD and UserInfoPopup now read opponent data as OpponentName, OpponentAvatarUID and OpponentTeamColor on Current, so this screen has to use the same vocabulary or it stops compiling.

I'm doing this as a rename and not by adding compatibility shims on the old names. Old names would leave two ways to reach the same data, and the other screens are already moving in the same pass. For the bonuses I switch every call site to response.ReceivedReward.GetBonusData(). The index check in DrawCoins and the indexing in the label coroutine then read from the same list. Otherwise bonusesRemains could drift against a different collection and index past the end. The comparison stays a strict less-than against Count, so when the list is empty the flow still goes straight to the XP animation.

The label now shows bonus.ID, because the Bonus type exposes that member. I still need to check whether ID is player-readable text or a key that should go through Localization.Localize like other labels. If it is a key, the screen would show raw identifiers. For Rematch, Current.ownerPlayer.nickname reads like the owner's name and not the opponent's. The rematch is aimed at the other player, so passing Current.OpponentName matches what the HUD uses for the opponent-turn label. I'll check what GUIController.Rematch expects to receive. popup.Setup(newLevel) should behave like the old UpdateWindow, and I'll confirm LevelUpPopup has no other callers left on the old name.

A test should pin down four things. The opponent nickname label matches the current game's opponent name. GetBonusesCoinsCount sums exactly the values returned by GetBonusData. With zero, one and several bonuses the chain shows each bonus once, in order, then runs XP. Rematch is invoked with the opponent's name and not the local player's.